The shared global types (including ColorMap) now live in a namespace called API.Globals, so files still importing the old MeasurePro.API.Globals location no longer compile. This file also has stray imports for conversion and QIF schema types that it never uses. It should build cleanly against the new location.

Right now this file imports the global types through a static using of MeasurePro.API.Globals and aliases ColorMap to MeasurePro.API.Globals.ColorMap. Those shared types have moved into a plain namespace, API.Globals, which is a namespace and not a static class. So the import has to become an ordinary namespace using, and the ColorMap alias has to point at API.Globals.ColorMap. Other files are being switched the same way. I keep the alias instead of dropping it because System.Drawing is also imported here and probably makes a bare ColorMap ambiguous.

While I'm in the using block I'll also drop the ConvertFileBase.DataConversion import and the two static QIF schema imports (the Range and Report ones). They look unused in this file, and static imports of nested schema types can add clashing names. I still need to check that nothing here depends on them. The test is a clean build, with ColorMap and the other global members resolving to the API.Globals types.